When a DF test is printed, the results report labels the DF result with the linear results label and the linear unit. The DF result should carry its own DF label and unit, matching what the main window already shows, so that printed reports are not misleading.

At present this code fills the report's label strings from constants. For the DF result, labelResultsDF takes Constants.cMWlblCurrentResultsLinear and labelResultsDFUnit takes Constants.cMWlblCurrentResultsLinearUnit, copied from the linear pair. The main window already shows "cMWlblCurrentResultsDF: value" in lblCurrentResults, so the window and the printed report disagree. The Danfoss unit also uses the linear unit, but I leave that alone, since nothing here says it is wrong.

The fix is to point the DF pair at cMWlblCurrentResultsDF and cMWlblCurrentResultsDFUnit, both of which I expect to exist in Constants. I do this rather than building the label from the window's text, because the other labels here are taken straight from constants. A second place builds the same strings, where they are named labelResultsDF and unitResultsDF, and it has the same copy error, so it needs the same fix. A test should run a DF test, open Print, and check that the ReportViewer text contains "pLabelResults: " followed by the DF label, and "pCurve0Results: " followed by the test's TgDTemperatures.